The six-DOF surface-share guidance setting is missing from the collection of guidance setting specs. It does not appear alongside the other SixDof entries, so it is not handled like its siblings. It should be registered there so it is treated consistently.

GuidanceSettingSpecs keeps a list of every guidance setting spec. The list runs through the SixDof group (ControlSmooth, Proximal, TrackKp, TrackKd) and then moves on to the CutSupervisor and ThreeDof entries. SixDofSurfaceShare is probably already defined as a spec elsewhere in this class, but it is absent from the list. Whatever walks the list, probably for enumeration, loading, saving or display, never sees it. I should check that the definition exists and compiles under that exact name.

The fix is to append SixDofSurfaceShare after SixDofTrackKd so it sits with its group. I am not adding separate special-case handling for it, since every other setting relies on this list. If anything depends on list order, such as indices or serialized positions, putting it there shifts every later entry, so that needs a look. A test should confirm that the collection contains SixDofSurfaceShare exactly once and that no spec appears twice.